The shared API services file carries a pile of using directives for namespaces it no longer uses: caching, data-access contracts, constants, utilities and several eBay integration namespaces. They clutter the file, hide the real dependencies and cause unused-namespace warnings. Only the imports the code actually needs should remain.

The file sits in DordaNix.Library.Api.SharedServices. Its header imports DordaNix.Library.Core.Caching, Core.Caching.Contracts, DataAccess.Contracts, Constants, Core.Utils, Externals.eBay and Services.ebayIntegration.Models.Xml. As far as I can tell, none of these is referenced in the file any more, probably because the code that used them moved elsewhere. I am dropping only those directives. Core, DataAccess, DataAccess.Models, Models.Shared, Types, Exceptions, ShopifySharp, the Blob storage client and Core.Api.Ebay.Requests all stay, since the code still needs them.

The risk is an extension method or a type that is only reached through one of the removed namespaces, for example a caching helper or a utility extension. That kind of break shows up as a compile error, not a behaviour change. The other partial WLSharedApiServices files and the eBay background tasks are being trimmed or given explicit imports in the same pass, so the whole solution has to build cleanly. A successful build with no new errors is the real test. No runtime behaviour should change.